The PCASP event registration screen has no automated coverage in the Contabilis UI test suite. Each event and sub-event carries items, which are debit/credit account pairs with up to three controls, edited in a property grid, and nothing checks that this works. I want a test that drives the screen like a user does. It should create event 1 / sub-event 77 with two items, confirm both tables in the database, find the record again through the search tab, print it, and delete it. That way regressions in this accounting setup are caught before they reach the accountants.

The screen I'm covering is frmCadEventoPCASP. It keeps a list of EventoProperty items. Each item gets a sequential number, the event and sub-event text built from the masked code with leading zeros trimmed plus the name, and fresh ContaDebito, ContaCredito and Controle objects. MostrarItens rebuilds gridItens from that list with one row per item, showing debit, credit and the first control. It also puts the selected item into pgItem through a PropriedadeSelecionada wrapper. The test can rely on this: after typing "001" and a name, the new item's Evento should read "1 - Arrecadação de Receita". That is a cheap check that TextoEvento trims correctly.

The test suite already has regions per screen with helpers such as Contas, Executar, AbrirPeloBotao, Clicar, Texto, Controle, Propriedade, Sub, Valor, Consulta, RelatorioAberto and Fechar. I'll add an "Eventos do PCASP" region before "Elementos de receita" and use only those helpers. Contas seeds the four accounts the items reference. They are 621100000, 621200000, 111110199 and 411200000, each with a description and an extra code. Before anything else I delete any leftover rows for event 1 / sub-event 77 from Item_evento_pcasp and then Evento_pcasp, in that order so the child rows go first. This keeps the test repeatable when a previous run failed partway.

I'll write the items through the property grid with Sub on ContaDebito/ContaCredito "Conta" and Controle "Código", rather than poking at the list directly. The point is to exercise the same path a user takes. The first item pairs 621100000 with 621200000 and control 11. The second pairs 111110199 with 411200000 and has no control. After Gravar I check nm_subeventopcasp in Evento_pcasp. That assertion carries the messages that were shown (mensagens.Lidas) as its failure text, so a validation popup explains a failed save. Items are read back ordered by cd_contadebitada, which puts the 111… row first. So row 0 must have cd_contacreditada 411200000, and row 1 must have 621200000 with nu_controle "11". Reading the row order correctly matters here.

Next comes the search tab. I search for "Receita de Impostos", expect exactly one row in gridConsulta, and click Retornar. After that the event name textbox should be restored and gridItens should show two rows. The selected item's debit description should then be "Caixa Geral". That checks the reload both joins the account description and selects the first item in debit order. If the reload selects a different item, this assertion is the one that breaks. The textbox assertion also carries the messages.

For printing, RelatorioAberto gives me the report text. I assert it contains the header "1 - Arrecadação de Receita / 77 - Receita de Impostos" and the item line "D 621100000 Receita a Realizar   C 621200000 Receita Realizada   11". This pins the report layout and spacing. The spacing is fragile, but I do want to pin it.

Finally Excluir has to remove both the items and the header. I assert a zero COUNT in both tables. The whole flow sits inside a Mensagens scope, with the form closed in a finally block so a failure doesn't leave a window open for later tests. Beyond the form and its designer file, the main menu probably needs a btnEventoPcasp_Click handler for AbrirPeloBotao to find, and that still needs a look.